When a player is reborn (转生), the rebirth screen never learns the outcome. If it succeeds, the count and experience bar update, but the open screen shows nothing. If it fails, only a generic error appears. The server now replies with result, role ID and rebirth count. The client should read that reply, and when the rebirth screen is open, show the result there.

Today EXECUTECHANGELIFERespond expects at least two fields: a result and the rebirth count. On a negative result it calls ShowResultError and returns. Otherwise it stores field 1 as roleData.ChangeLifeCount, refreshes the leader experience bar and updates the GongnengYugaoMgr icons. The reply now carries result, role ID and count, so the count has moved to field 2. I need to raise the length assertion to 3, because reading field 1 as the count would now pick up the role ID.

I'll look up the open ZhuanShengUILogic through GetOpenUI, the same way the inheritance handler finds its open screen, and give it the result, role ID and count through a NotifyResult method on that screen. That method still has to be written. When the screen is open it reports errors itself, so ShowResultError should run only when result is negative and no screen is open. I'll update the count, bar and icons only when result is greater than zero, since the reply documents 1 as success. Then a result of zero updates no state but is still passed to the screen. A test should cover three cases: success with the screen open, where the count updates and the screen is told; failure with the screen open, where no generic error appears and the screen gets the code; and failure with the screen closed, where the generic error still shows.